The V6 API implementation sources no longer build when the V6 API assembly is referenced under its own alias. Types from IxteMex.Api.V6, plus its Exceptions and UI namespaces, cannot be resolved from the Payment code. These files need to compile against that aliased reference again.

This file sits in IxteMex.Api.V6.Payment. It imports IxteMex.Api.Exceptions and IxteMex.Api.UI only through the global namespace. Once the V6 API assembly is referenced with an extern alias, the types it provides are not visible through those plain usings. So exception and UI types such as the ones this payment code throws or shows stop resolving. I declare extern alias IxteMexApiV6 at the top and import IxteMex.Api.V6, Exceptions and UI through IxteMexApiV6::.

I keep the global usings next to the aliased ones because other IxteMex.Api.* types probably still come from non-aliased assemblies. Dropping the global usings would swap one missing-type error for another. Sibling files get the same treatment, and some of them need more. The global IxteMex.Api namespace probably shadows the bare CashServer prefix, so references like CashServer.Services.Data.IPaymentSystem have to be written with the full Brarovo.CashServer path. Where a type name now exists in both a global and an aliased namespace, the build may report ambiguities, and I need to check for that. The test is simply that the project builds cleanly and the existing payment tests still pass.